Several scene-building test fixtures each carry their own private copy of a helper that walks a "/"-separated path under a root object, reusing existing children and creating missing ones. The copies have drifted: some create children one way, another also accepts a null root and a list of components to attach. That duplication makes fixtures harder to maintain, and a fix in one copy silently misses the others. I want a single shared way for all game tests to build object hierarchies from paths, with every fixture, including the Psyduck one, using it and behaving as it does today.

Right now PsyduckTests has a private static `At(GameObject root, string path)`. It splits the path on '/', looks each segment up with `transform.Find`, and when a segment is missing it creates it with `Boot.Child(root, name)`. It returns the deepest object. Every piece of the fake Psyduck scene goes through it: the controller rig, the minigame UI boards, the tutorial, the wheel and its ten slots, the lamps, the flipper and the win animation. `Add<T>` is a thin wrapper that calls it and then adds a component.

IntroTests and HammerTests hold word-for-word copies of the same `At`. BasketTests has a richer `internal static At(GameObject root, string path, params Type[] components)`. That one treats a null root as "start a new top-level object", creates children with `new GameObject(name)` and `SetParent(t, false)`, and attaches the given component types to the final object. So there are at least two behaviours under one name, spread across files that all derive from `GameTest`. The helper belongs on `GameTest` as one protected or internal static that covers the widest form: nullable root, path walk with reuse, optional components. Each fixture then calls that instead of its own copy.

I'm putting it on the base class rather than in a separate static utility or on `Boot`. Every caller already inherits from `GameTest`, so an unqualified call keeps working, and `Boot` is scene-boot plumbing rather than test scaffolding. I'm giving it a new name, `Make`, instead of keeping `At`. A base-class `At` would be silently hidden by any fixture copy I forget to delete, and a fresh name makes a missed caller fail to compile. In this file the edit is mechanical: delete the local `At`, point `Add<T>` at `Make`, and swap every direct call. `Set`, `Collide`, `Prize` and the rest stay as they are.

The main thing to get right is creation. The Psyduck, Intro and Hammer copies used `Boot.Child`. The Basket copy built a plain object and parented it with `worldPositionStays` false. If `Boot.Child` does anything beyond that, such as setting a layer, resetting the transform or registering the child, the shared version must match whichever behaviour these fixtures depend on. I need to read `Boot.Child` before settling the body. Positions matter here. The wheel is placed at `wheelCentre` before its `Collider` and slots are made under it, and `Collide` sets positions explicitly. If a child inherited a world offset differently from before, colliders and slot raycasts could quietly stop lining up.

Lookup is the other edge. Calling with a path that already exists has to return the existing object, not a duplicate sibling. The Psyduck fixture depends on that all the time: it makes "Controller" through `Add`, then asks for "Controller/Chassis". It makes lamp parts first and then adds `Lamp` on the parent path. It creates "ClickToStart/VisualRoot" before "ClickToStart". The lookup must also be one segment at a time, since the path is already split on '/'. With a null root, the first segment becomes a new root object and later segments nest under it. That case matters for Basket's "Main Camera" and "Arm".

Other fixtures sharing the helper need the same treatment, and any other test file defining its own `At` should be swept so nothing shadows or duplicates the shared one. A focused test on the helper should check four things. Two calls with the same path return the same object. Intermediate segments are created with the right names and parents. A null root yields a parentless object. Requested component types end up on the leaf only. Beyond that, the existing Psyduck, Intro, Hammer and Basket tests staying green is the real check that hierarchy and placement did not shift.